In DarkTermList, the bottom fade overlay and the scrollbar thumb use hard-coded colors instead of the theme. If the theme's background or border colors change, the fade shows a visible seam and the thumb no longer matches. Both should follow the active theme.

Right now the fade strip along the bottom edge, left of the scrollbar gutter, is a vertical LinearGradientBrush. It goes from Color.FromArgb(0, 11, 12, 16) to Theme.BgMain. The start color is fully transparent, but its RGB is a fixed dark value. GDI+ interpolates the RGB channels as well as alpha, so if Theme.BgMain is not exactly 11,12,16, the middle of the gradient picks up a tint from that literal color. Building the start color with Color.FromArgb(0, Theme.BgMain) keeps the RGB the same across the whole gradient, and only the alpha ramps, whatever the theme is.

The scrollbar thumb is filled with a literal 62,72,92. Theme.BorderHover is probably the theme's equivalent muted accent, so I'll use it and keep thumb styling in one place. I still need to check that BorderHover is visible enough against the track in every theme. Nothing else in this method needs to change: thumbRect, its geometry, and the maxS check stay as they are. A visual check should confirm that the fade shows no tinted band and that the thumb color tracks theme changes.